In synced playback, the extra cameras' motion bars can appear over stretches where that camera has no recording, which misleads operators scanning for events. Each synced camera's motion should show only within its own recorded segments, the same way the main camera's does.

Today, when a synced stream's motion loads, the intervals from GetMotionIntervalsAsync are only passed through Timeline.Split before MotionTimeline.Merge. They are never clipped to stream.Segments. Motion therefore shows up over gaps in that camera's recording. I will intersect each motion interval with each recorded segment: take the later of the two starts and the earlier of the two ends, then merge over from..to as before. This matches the main camera. I am not building a separate helper, because the main-camera path already clips this way.

A pair that does not overlap yields an interval whose start is after its end. I still need to check that Merge drops these rather than drawing them. If a stream has no segments, its motion should be empty. Tests should cover partial overlap, full containment, disjoint pairs, and empty segments. Next to this I am defining CanAddSyncCamera, which OnPropertyChanged already notifies. A camera can be added when a main camera is selected, a candidate remains, and SyncStreams.Count + 1 is below MaxSyncCameras.